Reading the status of knobs on firmware below 300 is unreliable. The code that strips the response header before parsing takes its offset from a constant named for a config knob, not from the header length of 32 bytes, so whether the parsed status lines up depends on an unrelated value. I want old-firmware status parsing to skip exactly 32 bytes. While I'm in this file, I also want the clock and beep confirmations and the boot upload progress to read against named values rather than bare literals.

In the firmware-below-300 branch, the status handler computes newLen as the payload length minus cFLCConfigKnob. It rejects anything under 52 bytes as truncated, then copies from that same offset into the buffer passed to KnobStatusType. The name cFLCConfigKnob suggests a knob or config identifier, not a header size. The header on these older responses is 32 bytes, so the offset should be 32 in both the length calculation and the Array.Copy source index. If the constant's value is not 32, the status fields are shifted and the truncation check measures the wrong thing. I'm writing 32 literally in both places rather than reusing a constant with a misleading name. Both places must change together. If only one did, newLen and the copy offset would disagree and the copy could run past the end of the payload. The check against 52 stays the same.

The rest is cleanup with no change in intent. The year conversion has a redundant (int) cast around serverTime.Value<int>("Year") that can go. The clock-set and two beep handlers compare confirmStatus against 0, and I'd rather compare against StatusCode_Cfm.Successful. That assumes the confirmStatus field is typed as that enum, or compares cleanly with it, and that Successful corresponds to 0; I'll verify both before relying on it. The boot upload progress divides by the literal 131328. I'm replacing that with cKnobBootFileSize so the percentage tracks the same size the upload loop uses, after checking that the constant equals that file size.

A test should feed an old-firmware status response with a known 32-byte header and check that KnobStatusType sees the bytes right after it. It should also check that a payload whose length minus 32 is under 52 throws DeviceCmdFailedEx, and that a length of exactly 52 after the header is accepted.